When a GOODSSALES object arrives through data contract deserialization, its Modify_ flags do not reliably reflect what the sender changed. Restoring each value goes through the property setter, which marks that field as modified. The intent is that the sender's own flags overwrite these afterwards, but that only holds when the flag is present in the payload and is applied after its value. A received object should carry exactly the sender's modification state, with no field marked changed just because it was read in. The same problem appears in the sibling model classes.

Every property setter in GOODSSALES follows the same pattern. If the incoming value differs from the stored one, it stores the value and sets the matching _Modify_ field to true. The GOODSSALES_ID setter also rebuilds the cached text form on every assignment. The class is a DataContract, and its Modify_ flags are DataMembers. When the serializer restores a value that differs from the field's default, it goes through the setter and raises the flag as a side effect. The comment on Modify_CREATE_DATE says this is harmless. Members are applied alphabetically, so Modify_CREATE_DATE lands after CREATE_DATE and replaces whatever the setter raised.

That only works if the flag member is actually in the payload. If a sender omits it, the setter's true survives. That could happen with an older contract, a client that leaves out default values, or any producer that does not write the Modify_ members. The object would then claim that every non-default field was modified. Any code that builds updates from these flags would write columns the caller never touched. The fix also relies on member ordering staying alphabetical, which is a fragile thing to lean on.

I want the setters to tell a real assignment apart from a restore. The serialization callbacks give me that without touching the contract. A private boolean is set in an OnDeserializing method and cleared in an OnDeserialized method. Each setter then raises its flag only when that boolean is false. The boolean is not a DataMember, so it never goes over the wire. The serializer skips constructors, but the field defaults to false anyway, and OnDeserializing runs before any member is applied.

I am rejecting some alternatives. Clearing all flags in OnDeserialized would wipe out the flags the sender did send. Adding explicit Order values to force flags after values would still leave the missing-flag case open. Writing to the backing fields directly during restore would mean moving DataMember off the properties, which changes the contract. The guard keeps the value comparison and assignment exactly as they are. It also leaves the GOODSSALES_ID text-cache rebuild running on every assignment. Only the flag line becomes conditional. I update the Modify_CREATE_DATE comment to say the setter raises nothing during restore, so the received flag simply stays.

There are a few edge cases. If deserialization throws partway through, OnDeserialized never runs and the boolean stays true. Setters on that instance would then stop raising flags, but such an instance is normally discarded. Assignments made after OnDeserialized behave exactly as before. The same bug exists in INSALES_STATISTIC, INSALES_STATISTIC_HISTORY, STOCKSWARNINGDETAIL and probably the other generated models, so each gets the same callbacks and guard. INSALES_STATISTIC_HISTORY uses fully qualified attribute names, which probably means it lacks the using directive. Any other serializer used on these types still needs a look to confirm it honours these callbacks.

Tests should deserialize a GOODSSALES payload that has non-default values but no Modify_ members, and check that every flag comes back false. A payload carrying Modify_CREATE_DATE true should still yield true. A setter call on the deserialized object should raise its flag again. The GOODSSALES_ID text form should still be derived from the restored id. A matching round-trip check for each sibling class would guard against one of them being missed.